The main viewer form's setup code is hard to follow. Much of it calls members with short, meaningless names: the image-loader calls, the four shared image lists, the time mask, the log-file open and close handlers, the filter navigation callbacks, the workspace setup and activation calls, and the rescale hooks. Comments have to explain what each one is, for example which list is the small ribbon set. Anyone editing startup or DPI handling has to look up every name first. I want these members to have names that describe them, in the form and in every caller, with no change in behaviour.

Today the setup code mixes readable names with opaque ones. It starts the parser load with ParserSelector.idx(). It turns on process logging with ProcessLog.jsh(Options.eha()) and feeds the encodings from Options.elc(). It wires file deletion and browser requests to LogFiles.dam, daz and czv, and opens workspaces through LogFiles.dar. It primes the image loader with yta() and later reads the lists with ytb(). It then copies them into AppSettings.dof, doe, dog and doh. The comments carry the meaning that the names lack: one explains the index mapping, and ApplyIconSettings says it "reads doe". Those comments work, but only because someone wrote them. Every other use of doe or dog gives the reader no hint of what it is.

I will rename the members to say what they do. The loader calls become StartLoading and GetImageLists, which matches what the loader's own summaries already describe. The four lists become LargeImages, SmallImages, StateImages and ExtraImages. dnv becomes TimeMask, eha and elc become IsProcessLogging and GetEncodings, and idx becomes LoadDefinitions. The LogFiles handlers become CloseDeleted, OpenDirectory, CloseFile, OpenWorkspace and GetOpenFiles. Workspace.mgt and mgx become Initialize and SetActive. The DPI hooks rat and kmw both become Rescale, which matches ViewportHost.Rescale. FileBrowser.qru and qrv have empty bodies. I will still give them the names Initialize and Start, so that the call order in the constructor and in SetupWorkspace reads correctly.

Adding more comments would be the cheaper fix, but comments drift. The "doe list" remark beside statusInfoLabel is exactly the kind that goes stale. Once the names carry the meaning, I can reduce the index-mapping comment and the ApplyIconSettings summary to statements about order. I will keep the ordering notes, because they still matter: the lists must be assigned before ApplyIconSettings runs, Images must be set before ImageIndex 86, Controller must already exist when FindInMemoryLog is hooked, and imageLoader is disposed after its lists are copied. I am deliberately leaving Highlights.asz.yqr, ImageScaler.yqj and yqn, Codes.alu.wbn, alo.vwu, Requests.ane.wqi, FileSystems.zc.pmh and Selection.vp.nay as they are. Their purpose is less clear from this code alone, and guessing a wrong name would be worse than keeping an opaque one.

The riskiest spot is shortcutBinder.Initialize. It takes four Filters callbacks by position, interleaved with RefreshActions. I will rename cwl, cwm, cwn and cwo to PreviousFilter, NextFilter, PreviousEntry and NextEntry. I must check each body before I name it, and keep the argument order exactly as it is. A name that does not match the body would mislead more than the old letters did.

Other files have to change with this one. The AppSettings field declarations and their summary need the new names. The log DateFormat concatenates dnv. The settings-changed handler repeats the ProcessLog and encodings calls. ShowWorkspacePanel calls mgx. The two parser paths call idx().Wait(). LogFiles' own methods call each other, for example dam calls czv. ImageLoader.ytb calls yta internally. The tests use dop, jba and idx. The RecentFilters property also gets a new name, but its XmlArray attribute already says "RecentFilters", so the serialized form stays the same and saved settings should still load. I will check that no other serializer or reflection code refers to these members by name.

For verification, the build plus the existing suite should cover most of this. The filter test asserts the last recent filter's text, the wildcard matcher test covers the renamed FilterDefinition helper, and the parser helper waits on the reloaded configurations. I would also like a settings round-trip test that confirms recent filters persist under the same XML element. A quick manual pass should check the shortcut keys for previous and next filter and entry, since the compiler cannot catch swapped callbacks there.